When the updater replaces its own running image, it first moves that image aside. If the new image then cannot be copied into place, the updater's own file is left missing and the install is broken. The original should be restored, and the file reported as skipped rather than lost.

Today the self-replace path in UpdateCore moves the running image to an aside slot and then calls CopyWithRetry to drop the new image at dstPath. The IO and access exceptions from the move-aside step already return false. Nothing guards the copy, though. If the staged image is locked, or the copy fails for any other reason after the retries, the exception escapes and nothing sits at dstPath. The running updater survives only as the aside file.

I'll wrap the copy and, on any failure, move the aside file back over dstPath with overwrite and return false. That feeds the existing skip reporting, so the apply doesn't have to abort. I'm catching everything here rather than only IOException, because any failure leaves the same hole. Overwrite matters in case CopyWithRetry left a partial file behind. The test needs to pin the timing. It holds a.txt open so the apply stalls there, waits until a.txt's backup appears, opens the staged bin/updater with FileShare.None, and then releases a.txt. It should assert that bin/updater still reads "running updater" and that Skipped is exactly that file.